The Syncfusion EJ2 Razor component wrappers no longer build against the newer ASP.NET Core Components release. The tag components, starting with the circular gauge animation tag, still use the render tree builder from its old namespace. They also override the old initialisation hook and keep their child content parameter protected, and the newer framework rejects all three. We want these components to compile and behave as before on the current framework: the animation tag still attaches itself to its enclosing pointer, and child content still renders inside the "CompParent" cascading value.

Right now CircularGaugeAnimation builds its tree with Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder, in both the BuildRenderTree override and the lambda passed to CreateCascadingValue_0. That lambda wraps ChildContent in a cascading value named "CompParent" that holds this instance. The override of OnInit sets this.Parent.Animation = this. The newer framework moved RenderTreeBuilder to the Microsoft.AspNetCore.Components.Rendering namespace and renamed OnInit to OnInitialized. It also requires properties marked with ParameterAttribute to be public. As the code stands, the override has nothing to bind to, and the builder type does not resolve.

The fix is mechanical, and I want it to stay that way. I change the builder's namespace in both spots, make ChildContent public, and rename the lifecycle override to OnInitialized. I'm keeping the body exactly as it is. I could instead move the parent hookup into OnParametersSet or another hook, but that would change when the pointer learns about its animation, and it could run the assignment more than once. The body still dereferences Parent with no null check, and the "CompParent" name stays the same on both sides. A tag outside a pointer therefore behaves as it does today, and no child loses its parent. Parent stays protected; I'll probably check whether the new framework accepts a non-public cascading parameter.

The same pattern repeats across the other tags in CircularGauge and Diagrams, for example the annotations and the symbol palette. The Buttons component also has EventCallback factories typed on UIChangeEventArgs and UIFocusEventArgs, and those event args types need updating too. Every file has to move together, or the project won't build. A test should render an animation tag inside a pointer and check that the pointer's Animation is that same instance. It should also check that the child content still renders.